Each SDA business object, including SdaDistrictBO, carries its own copy of the same try/catch wrapper around its Get and write operations: log the exception, set param.HasException, and return default or false. The copies are identical apart from the delegacy class they wrap. They make these classes noisy and let the error handling drift between entities. There should be a single definition of this behaviour that all business objects share, with no change in what callers see.

Today SdaDistrictBO.Get builds a SdaDistrictGet, runs Execute<T> on it inside a try/catch, and on failure logs through LogSystem.Error, sets param.HasException and returns default(T). Its write methods call a private Execute(IDelegacy), which follows the same pattern and returns false on failure. The Religion, GroupType and Ethnic BOs repeat this almost word for word, and the Sql, Group and Config BOs, which have only Get, repeat its try/catch. Since every one already derives from BusinessObjectBase, which holds param, the natural home for one generic Execute<T>(IDelegacyT) and one Execute(IDelegacy) is that base class. A static helper would be the other option, but it would have to take param as an argument, and the base class already has it. Each Get then becomes a one-line hand-off, and the private Execute copies, the Inventec logging import and the System import can go.

I also drop partial from these classes. That needs a check that no other part file exists for any of them. GetDynamic keeps its current body. The behaviour has to match exactly: log, flag HasException, and return default(T) or false, with nothing thrown to the caller. A test should give a business object a delegacy that throws, then check that the result is default or false, that param.HasException is true and that the exception is logged. The success path, where the delegacy's value comes back unchanged, should be covered as well.